The statistics and Facebook tests do not cover the real flows. The marathon share check builds the marathon window from its prefab by hand and only looks for a link in a list of shared strings. Nothing proves that finishing the last stage of an act's marathon opens that window, or that the share names the player's time. Facebook login is also treated as finishing at once, unlike the real SDK. The leaderboard only checks the player's time on the summary tile, and with a round score. I want tests that play the marathon ending for real, check what gets shared, and check the time on the scores list too.

Today the test records "You" at 9550 and expects "01:35:50" on the first leaderboard tile. The number reads as minutes, seconds and hundredths. A score ending in zero hides any rounding or truncation slip in how the hundredths are formatted. So I am moving to 9549 and expecting "01:35:49". I also want the same text checked on the player's own row in the full scores list, `stats.scores[6].time.text`. That row is already checked for its highlight colour, so the test should also pin down that it formats the time the same way as the tile.

The Facebook part calls `LevelManager.instance.LogInToFacebookBasic()` and asserts `FB.IsLoggedIn` right away. With the real SDK the login result comes back through a callback, not inside the call. The test should say that: not logged in right after the call, logged in after one `Host.Step()`. The second login, after logging out, gets the same step and an explicit logged-in check before it asserts the coins stay at 250. I am also adding a check right after the first call that login has not yet happened. That pins down that the login is deferred, so a stub that finishes at once would now fail this test. The fake SDK probably needs to be reworked to defer the callback, and the other places that log in need a look.

The marathon share is the main gap. Instantiating "Prefabs/Marathon Window" under the button's parent and calling `ShareToFacebook` never proves that the game opens that window at the end of a marathon. It also never sets the window's time. Instead I set `LevelManager.marathonMode` with three stages complete, register and load "Stage3", and wait until the player exists, the game is unpaused and the player is alive. Then I press Space and wait for "Marathon Window(Clone)" to show up. I step one more frame so the window's own setup has run before I share.

For the assertions, the share button must hide itself, and exactly one share must be recorded. So the fake SDK needs a structured `FB.Shares` list with a name and a link, not just link strings. The title must be "I just got " plus the window's time text plus " on a Vex marathon!". That time should start with "00:00:", since the run is only a few seconds long. The link must still contain "vex-mobile". Taking the expected title from `window.time.text` ties the share to what the player actually sees, and the prefix check keeps that text from being empty or a stale value.

The edge cases are timing ones. The press must land once play is live, and the window may only be found after its open animation starts, so I wait with bounded `RunUntil` calls and do not use fixed step counts. The stage host also has to support loading "Stage3" in marathon mode. Other tests are changing too, to wait for closing animations and not destroy windows by hand, so the host's handling of clips that end inactive probably matters for the marathon window as well.